After a cleared stage that also finishes a world, returning to the map never opens the next stage's dialog, unlike an ordinary clear. The map can also throw when a displayed world's object is missing. Both should just work after a clear.

When a clear completes a world, MapManager sets isWorldClear and disables the worlds UIScrollView. NextStageFlag is set to 1 only in the else branch. So after the world-clear photo, the walk never ends at the next stage's dialog. The photo path already runs on its own, so I set the flag in both cases rather than adding a separate trigger for world clears. I still need to check that the photo sequence reads the flag only after it finishes.

The loop from minDispWorld to maxDispWorld tests worldsObject, the scroll view holder, for null. That does not guard the per-world entries it then uses. I change the check to worldObject[i - 1], matching the loop's 1-based indexing. A test should clear stage 1, tap the result's Map button, then wait. It should see the walk, the next stage's dialog, and no "Exception" in the log.